Thermal receipts come out at the wrong width: the 80 mm and 58 mm templates produce pages far narrower than the paper, so content is cramped or clipped. Also, when a document is tied to a tracked affaire, the "CONFIDENTIEL" banner and the items table don't coexist: the PDF either fails to generate or loses the table. Receipts should match their real paper width, and confidential documents should show both the banner and the items table.

The receipt branches build the page with `new PageSize(80, 5000)` and `new PageSize(58, 5000)`. QuestPDF treats these numbers as points, not millimetres, so an "80 mm" receipt is really about 28 mm wide. The fix is to convert the width with 72/25.4. I keep the 5000 height and the 5 and 3 margins as they are, since those are also in points. QuestPDF may have an overload that takes a unit, but I'd have to check our version first. The explicit conversion is unambiguous and keeps the change small.

The second problem is in the main page composition. `page.Content()` is called once for the confidential banner when `model.Affaire != null`, and again for the items table when `GeneratedPageCount` is 1 or null. A page's content slot accepts only one child, so the second call collides with the first whenever both conditions hold. Ordinary documents without an affaire never hit this, which is probably why it went unnoticed. I'll open a single `page.Content().Column(...)` and add the banner and the padded table as separate `content.Item()` entries. That keeps their order, and the `PaddingTop(10)` stays on the table item. The header and footer calls are unaffected.

Edge cases: when `GeneratedPageCount` has any other value, the column may end up holding only the banner, or nothing at all. The existing comment already accepts that the table is absent in that case. Tests should generate a document with an affaire set and a page count of 1 and confirm it renders both the banner and the table without throwing. They should also check that the 80 and 58 receipt pages come out about 226.8 and 164.4 points wide.